The start wizard (the help text window shown when the client starts) has a "don't show again" tick that is meant to carry over between starts. Nothing checks that today. If the tick is not saved when it changes, or the window does not show the saved value when it loads, users get the wizard at every start no matter what they chose. I want a test that proves the tick is kept from one start to the next and that turning it off again also sticks.

The ShowHelpText form has a private checkBoxIsShow, and loading it runs the private ShowHelpText_Load handler. The test needs to confirm two things. First, that Load sets the box from the saved Setting.IsShowHelp. Second, that changing the box writes back to Setting.IsShowHelp right away. I'm inferring the write happens on the change rather than on close, because the test reads the setting straight after setting Checked. The setting probably lives in the per-user Database.nfdb. So I copy the test data database into ConfigurationTools.GetUserData for the current user and delete that folder in a finally block. If UserContext.Current is null, I set it to a fresh user, the same way the other database-backed test classes do.

I want to skip real message loops, so I invoke ShowHelpText_Load by reflection and read checkBoxIsShow by reflection too, rather than calling Show or ShowDialog. I run two rounds, setting the tick to true and then to false. Each round makes a new form, which stands for a new start. It asserts that the box shows the negation of the round's tick, meaning it shows whatever the round before saved. Then it sets the box and asserts that Setting.IsShowHelp follows. Running both directions catches a one-way save, and a value that is read but never written.

The test copies the database in a bin Data folder as Database.nfdb. That starting database must have IsShowHelp false, so the test asserts this first as a precondition. Because it shares the user data folder with the other classes, UpdatingTests has to join the "Database" collection so xunit doesn't run it in parallel with them. The test also needs new usings for System.Reflection, Windows Forms, the client namespaces, and a User alias.